Today the server-side tests check only a few of the game's reports to the backend. Nothing confirms that the nickname from the first run reaches the server user. Nothing checks what is sent when a level is cleared, meaning the level-end result and the furniture bought. Nothing checks that jewel purchases made in play and in the lobby (an in-game hammer, five extra moves, a full set of lives) are each recorded on the server. These are the calls that keep a player's coins, jewels, level and purchases safe across devices, so each one needs a test.

The server test class already starts a fake server, plays the game through scripted commands and checks `server.Log` and `server.Users`. The first-run test asserts the config post, the user update with coin 500, level 1 and jewel 200, and the boosters. It says nothing about the name the player typed. The player is named Alice elsewhere in the suite, so one assertion that `user.nickname` equals "Alice" closes that gap cheaply.

For a cleared level I build on the first run. I step through the tutorial, buy the first furniture piece with style B, jump to level 14 with the cheat field, start it and do the red swap at (56,35)->(126,35). The end tests already rely on that swap to clear that level. The analytics line LEVEL_CLEARED with LEVEL_NUMBER=14 confirms the path was played. The server side is the real target: a `/v1/game/end` post carrying uid, level 15, coin 540, jewel 200, move 2 and success true, plus a `/furniture/batch` post starting with coin 540. DataSyncManager.OnLevelCleared probably sends both at once, so I must not assert their order. I check each with Contains over the POST lines and leave a comment explaining why. The end state is then pinned on the server user: level 15, coin 540, and `furniture[1]["ptype"]` equal to "2,0,0,0,0" for the style bought.

For purchases I log in with a known device id and seed the server user directly with level 15, 500 jewels, nickname Alice, no hammers (item 11) and 3 of item 12. That avoids replaying a purchase path just to set balances. In level 15 I open slot0, buy the hammer, make the yellow swap that spends the only move, and take five more moves. The screen should show textMove "5". INGAME_ITEM_EARNED should report SINGLE_HAMMER at 60 jewels with 0 in stock beforehand.

Lives are harder, because the life shop only sells when the player is out. Between runs I edit the save: `life_count` 0 in playerprefs.json, DateTime.xml set to now, and a TimerItem with id 1999999997 at 1700 seconds, so the next life is due in about 28 minutes and none comes back during the replay. I then go back to the lobby, press btnLife and look. I expect tfLifeCount "5" and tfJewelCount "260". The 260 follows from 500 minus 60, minus 90 for the moves, minus 90 for the lives.

The server has to agree with that arithmetic. `user.purchases` should list exactly "item 11 for 60 jewels", "move for 90 jewels" and "life 51 for 90 jewels" in that order, because they happen in sequence. The user should end with 260 jewels and 3 hammers, which means the hammer purchase credits three. Asserting the whole list, and not just membership, also catches duplicate reports.

Other test classes are moving their own copies of helpers such as Copy, Cmds and Looks onto shared Boot ones, and they reuse a cached Boot.Lobby save. This file keeps its own Play/StartServer helpers, so nothing there has to change for these tests. Each test stops the server at the end, as the existing ones do.